The card sale reports "按月统计对比", "按季度统计对比" and "按年统计对比" fail whenever they are grouped by sale time, and in the default mixed mode as well. Their SQL reads a.Add_date from the card table, and the card table has no such column, so report info for these three returns a failure while every other report succeeds. They should group by the card's real sale date, treating paidtype 6 as before, so that the monthly, quarterly and yearly comparisons open and show correct net totals.

In each of the three comparison cases, the SQL builder sets paytime_col from parms["datetype"]. For "saletime" it uses a.Add_date. For "usetime" it uses a.usedate. Otherwise it uses a CASE that picks a.usedate when a.paidtype=6 and a.Add_date in every other case. The test comment notes that card has no Add_date column, so the sale-time path and the mixed path both break at the database. Only "usetime" works. The card table's sale date is a.makedate, so the fix is to put that in place of Add_date in the sale-time branch and in the fallback CASE of all three cases.

One alternative is to make the sale-time option in these reports behave like usetime. That hides the problem and gives the wrong grouping. Another is to add an Add_date column, which is schema churn for a name no other code on card needs. The column expression is built the same way in the three blocks, so I change all three together. That keeps the month, quarter and year versions consistent. The quarter's text concatenation and the CASE on month() do not change, because they only consume paytime_col.

The existing slice test has to change too. It expected GetReportInfo to return Fail for reports ending in "统计对比", and now every report should return Success. The monthly batch "200" should be run with "saletime" rather than "usetime". Both sample cards have a January 2026 makedate, so the expected output is a single row "2026-01,2,60.00,100.00,100.0000". That pins down that grouping uses makedate and not usedate, which splits the two cards across January and February. The quarterly "201" check under usetime stays as it is.